When the saved voice-pack file can't be read, the store treats it as loaded with an empty list for the rest of the process. It never tries again, and the next save overwrites the user's file with a single record. A bad read should be retried, and saving must never destroy the existing file.

Today, when the load step throws, the catch block logs the error, sets _voicePacks to an empty list and still sets _isLoaded to true. After one failed read, for example a corrupt file or a transient IO error, every later call sees an empty collection. The add-or-update path then writes that list plus the one new record back to disk. That silently wipes whatever was in the file. The existing comment even says the next Save overwrites it, and that is exactly the data loss I want to stop.

I'll leave _isLoaded false on failure so the next call retries the read. Inside the lock, the save path will refuse to proceed while the data isn't loaded, throwing InvalidOperationException with the same string-table message the load error uses. I prefer this to merging with the empty list, because merging is what caused the loss.

Callers of the save method probably need checking, since they can now get an exception. I also need to confirm whether the save path runs the load itself before it takes the lock.

A test should cover three things. A corrupt file must stay byte-for-byte unchanged after a save attempt, and the save must throw. Once the file is fixed, a later call must load its contents.